The allocation stacks view's partial class declares a long list of control and state fields in this file, which duplicates or leftovers relative to the rest of the class. That makes the class harder to maintain and probably trips duplicate-member or unused-field problems at build time. I want each field declared once, in one place, and dead helpers dropped, with no change in how the view behaves.

This file holds the tail of the partial class: a disposal block that still sets ProcessTree to null, then field declarations for the tabs, the stacks, summary, module, thread and process trees, toolbar buttons and text boxes, the filter dialog and some tree-state fields such as currentRootNode, lastStackNodes and displayedItems. Because the disposal code here still assigns ProcessTree, that field has to stay declared somewhere in the class. So when I drop its declaration from this file, I first need to confirm that another part of the partial class declares it. The same goes for every other field I move out of here. I keep components, parentView, filteredTypes, mainContainer, expandAllButton and treeContainer in place. A related cleanup drops GroupToList, a one-line wrapper around ToList on a grouping, which probably has no callers left.

I prefer consolidating declarations over renaming or suppressing warnings, because a field declared twice in a partial class cannot be fixed by a pragma. Before I delete each field, I have to check that it is either declared in the other part of the class or has no remaining readers or writers. That applies especially to filterDialog, currentRootNode and lastStackNodes. The real test is a clean build, plus a check that the view still opens, filters, searches and disposes its trees as before.